Holding the mouse button on a checkbox-style menu label makes it flip on and off about six times a second. A short click may also do nothing, because the timing only counts while the button is held. One press should flip it exactly once, immediately.

In `UpdateState`, `LastCheckElapsed` only grows on frames where the cursor is over the label and the left button is pressed. It is reset to zero only when `Checked` flips. This causes two problems. While the button stays down, the value crosses 160 again and again, so a hold keeps toggling. A quick click that lasts under 160 ms adds a little time and does nothing. The next click then picks up that leftover time, so whether a click responds is unpredictable. I'm leaving the hit test as it is.

My fix is to add the frame time every frame, whether or not anything is pressed. On any frame where the label is held, the timer resets, whether or not it flips. As a result, the timer can only pass 160 ms after the button has been off the label, or released, for that long. The first held frame after such a gap flips the state, and the frames after it in the same hold do not. I considered comparing against the previous mouse state to detect a fresh press. The existing timer does the same job without adding another input field.

There is one edge case. If the user presses again within 160 ms of the last held frame, nothing happens, because the timer has not passed the limit. This also means that sliding off the label and back on while still holding the button only toggles again if the gap lasts past 160 ms.

A test should check three things:
- A hold lasting many frames flips the state once.
- A press after more than 160 ms of no hold flips it again.
- A re-press inside that window does not flip it.